The blackjack card scripts are hard to read and maintain. ScriptBJ carries an empty constructor and an empty Main method that do nothing. Its Update method compares a flag against a local variable that is always true. It also uses throwaway GameObject variables named x and y just to destroy two cloned cards. The other card scripts use generic names like gameObject and gameObject2. I want these cleaned up so the code reads plainly and keeps working exactly as it does now.

In ScriptBJ, Update starts by declaring a local cc set to true. Its only use is the check that decides whether to instantiate the second card, where makeThePlayerSecondCard is compared against it. That comparison is the same as testing the bool on its own, so I can drop cc and test makeThePlayerSecondCard directly. In the duplicate-card branch, x and y are declared up front, assigned from GameObject.Find for "secondCard(Clone)" and "firstCard(Clone)", and passed straight to Destroy. Passing the Find results directly to Destroy keeps the same order and behaviour. It also removes two locals that sit across a large stretch of the method. Find can return null here, just as before; I'm not changing how that case is handled.

The parameterless ScriptBJ constructor and the Main method are both empty. A MonoBehaviour needs no explicit constructor, and Unity gives Main no meaning, so both can go. I still need to search the project for any caller of Main, or any subclass that overrides it, before deleting it. The same kind of tidy-up applies to the sibling scripts. In sixthCard, secondCardDealerScript and fourthDealerCardScript, the "BG" object becomes BG and the instantiated card becomes createdCard. In sixthCard, the Boo runtime equality calls become object.Equals.

No logic should change. A play-through should show the duplicate-card path still destroying both clones and re-betting, and the second card still being created once per deal.